When a talkbox zone fills a new slot's description sigils, two of the eight entries (indices 2 and 5) are never written. They keep whatever an earlier zone left there, so the description can show stale sigils. Every entry should reflect the current zone.

In TalkboxReact, the block that fills myRefNewSlot.myDescriptionSigils writes indices 0, 1, 3, 4, 6 and 7 from mySigil1 through mySigil6. It deliberately skips 2 and 5, and a comment says those keep what an earlier zone put there. The zone only has six sigil fields, but the array is probably eight long and read as a whole. The skipped entries therefore leak data from a previous zone. Raising myTestSwitch afterwards then tells the master list to consume a mix of old and new sigils.

I will fill the gaps by duplicating neighbours: index 2 takes mySigil3, like index 3, and index 5 takes mySigil5, like index 6. This matches the existing pairing pattern. It also avoids adding new sigil fields to every zone in the scene. Clearing those entries to null is the other option, but it would probably leave blanks wherever the consumer expects a sigil, and I still need to check how the master list handles nulls. A test should enter zone A, then zone B with different sigils, and assert that all eight entries come from B.